Several C# source files in the biz layer have accumulated using directives and aliases for message namespaces that nothing in the file references anymore, such as the AppMsg, WebReportMsg and DCubeMsg aliases. These add noise, mislead readers about dependencies, and may keep stale references alive. Clean them out so each file imports only what it actually uses.

This file opens with a block of imports. These include a plain using for com.pelvevel.messages.AppMsg, aliases named WebReportMsg, AppMsg, ApiMsg, MiscMsg and DCubeMsg that point at com.pelvevel.message namespaces, and a CvEntitiesMsg alias that points at com.pelvevel.messages.CvEntitiesMsg. As far as I can tell, the body no longer refers to any of them, so they are probably leftovers from earlier refactors. The same pattern runs through the sibling search and biz files. Those have stale AppMsg, IdxMetadataMsg, RecallService*, DM2ContentIndexingMsg and similar aliases. I'll do the cleanup across all of those files at once rather than one by one.

The remaining imports stay, among them DM2AppMgrWrapper.CvXmlManagedMsg, DM2WebDB, the AppSecurity alias and the DCube-related aliases. Removing directives is only safe if no identifier resolves through them. The main edge cases are extension methods and type names that happen to come from a dropped namespace, plus an alias name like AppMsg that might collide with a type from another namespace that is still imported. I still need to check the call sites for that. The test is simply that every touched file compiles cleanly with no new unresolved-symbol errors and that behavior is unchanged. If the build succeeds, the project references to the dropped assemblies may be removable as well, but I'll leave that for a separate check.